When a player pays coins to revive but every spawn area already has a player in it, the coins are taken and no revive happens, so the game stays stopped. The paid revive should always happen. With no free spot, it should fall back to the first spawn area.

Today the coin-revive path calls UserData.AddCoins(-reviveByCoinsAmount) before closing the popup. After that, the revive loop walks copyArray. For each spawner it runs Physics.OverlapSphereNonAlloc against the "Player" mask and revives at the first one with no hits. If every spawner is occupied, the loop ends with gameStopped still true and the player never comes back, even though the coins are already spent. One option is to refund the coins in that case. Another is to check for a free spawner before charging. The player has already chosen to revive, though, so I'd rather guarantee the revive. After the loop, if gameStopped is still true, I revive at copyArray[0].center and clear gameStopped. The end-of-game check that follows then runs as usual.

This relies on copyArray being non-empty. That probably holds, but it needs a look. I also need to update both comments so they no longer claim the coins can be lost with nobody revived. For the test, I place a Player-layer blocker collider at every spawner center, trigger OnReviveByCoinClicked, and assert that the coins were spent and the revive still took place.